Deleting an entry from the short-protocol detail dialog can remove the wrong rows. The action deletes whatever is currently selected in the protocol list, not just the entry the dialog shows. It should delete only that entry, so no extra protocol data is lost.

In this file, the detail dialog's delete path asks for confirmation, then calls LoescheMarkierteEintraege, which acts on the current selection of KurzprotokollFormular.listProtokoll. The old comment relies on the dialog being modal and opened from that selection. If several rows are selected, or the selection no longer matches, more than the entry held in detailProtokollEintrag goes. I don't want a second delete routine here, so I clear SelectedIndices. Then I loop from index 0 up to but not including ListCount, and select the first row whose column-0 display text equals detailProtokollEintrag.Guid, ignoring case (OrdinalIgnoreCase). After that I hand off to the existing LoescheMarkierteEintraege("Eintrag löschen").

One edge case remains. If no row matches, nothing is selected, and what LoescheMarkierteEintraege does with an empty selection still needs a look. The DakotaGui form does the same thing differently: it passes the entry into RegistriereLoeschenHandler and calls LoescheEintraege with its Guid. A test should select several rows, open details for one, delete, and check that only that Guid is removed.